A Melmedex option group can only be built from its existing inputs today. Tool code needs to start with an empty group that shows as an open, vertical expander and then fill it with sub-items. Without that, a group cannot be assembled piece by piece.

The group class already keeps an `_expander`, a plain `_container`, a `_SubItems` collection and `_hideOnDisabled`. A `SubItemsCollectionChanged` handler probably copies whatever is added to `_SubItems` into the expander and the container. What is missing is an entry point that takes only the hide-on-disabled flag. So I am adding a constructor that sets the flag and creates the expander with `Expanded = true` and vertical orientation. It also creates a vertical container and an empty `_SubItems` collection, and subscribes to its `CollectionChanged` before anything can be added. `Options` starts with just the expander, so the group renders expanded right away.

Some other creation paths nearby work the same way: the object is built and returned, and the caller fills it. I would rather not have the group pull in items from outside. I still need to check that `SubItemsCollectionChanged` handles add, remove and reset for both targets. A test should pin down that a new group has exactly one option, the expander, and that it is expanded. After one sub-item is added, that item should appear in both the expander and the container.